The panel control is still referenced as Controls2.AdvancedPanel in this wizard's designer fields and across many other forms, even though it no longer belongs in the Controls2 namespace. All such references should resolve to the panel under its new home so the solution keeps building.

In this designer partial of the ProjectWizard form, propertiesPanel and buttonsPanel are declared as Controls2.AdvancedPanel. The matching InitializeComponent constructs both with Controls2.AdvancedPanel. Once AdvancedPanel leaves Controls2, both spots fail to compile, so they have to change together. Other controls show the same thing: NumericInput is dropping its Controls2 prefix elsewhere. Controls2 itself stays, though. AdvancedLink, AdvancedPictureBoxWithText and ThemedPanel are still referenced through it.

I'll write the bare name AdvancedPanel rather than spelling out a new namespace. That probably relies on a using directive at the top of each file that resolves it. I still need to check that one exists here, and that no other AdvancedPanel makes the name ambiguous. The rest of the fields keep their full com.TalnoNor.Trading.controls.AdvancedStyle names, because this is only a rename. The check that matters is that the solution compiles and the WinForms designer still opens these forms.